The nested accessibility command class in the CMFStackLayoutRenderer area is misspelled "AccessibilitCommand" (missing a "y"), in its declaration, constructor, usage and a comment. The name should be spelled correctly so the code reads cleanly and is easy to search for.

The renderer creates an AccessibilitCommand, passing itself in, and hands it to ViewCompat.ReplaceAccessibilityAction together with an ActionClick action so that a screen reader's activate gesture goes through that command. The class is an internal nested type deriving from Java.Lang.Object and implementing IAccessibilityViewCommand, and it keeps a reference to the CMFStackLayoutRenderer. The only problem is the typo in the type name, which also appears in the constructor, at the creation site and in the explanatory comment. The fix is a plain rename to AccessibilityCommand in all four places, with no change in behaviour.

Because the type is internal and nested, references from elsewhere in the assembly are probably rare. I still need to search the project for any other use of the old name before renaming, since a missed reference would break the build. No new test is needed. The renderer should still compile, and a screen reader's activate gesture on the layout should still trigger the command as it does today.